The boolean parameter on the score panels' SetPanel is called isAdded, which reads as though the score was already added rather than that the panel should add its points. Rename it so call sites say what they do, and keep the game-over screen's behaviour unchanged.

On the game-over screen, GameOverMenuManager loops over Scores and calls SetPanel on each panel with the named argument isAdded: true. It does the same for the total score panel. The meta score panel gets a positional false, and the comment above it mentions isAdded. The trouble is the name. isAdded suggests a state, as if the points were already added, when the flag actually asks the panel to add its points. The parameter is being renamed to addPts in the panel controller, probably in another file, and the named arguments here have to follow or the build breaks.

I update the two named arguments to addPts: true and rewrite the comment to match. The meta score call passes false by position, so its code needs no change. Behaviour stays the same, so nothing new needs a test beyond confirming the project still compiles. Any other callers that use isAdded by name still need a search.